When a connection to the source database fails, the error dialog shows a literal "\n" between the exception message and the connection string, so the message is hard to read. Separately, if reading the table list or the column details throws, the OLE DB connection stays open, so the next analysis step cannot open it again and fails too. Error messages should break lines properly, and one failed query should not break the steps that follow.

The connection test builds its message with "\\n", which in C# is a backslash followed by n, not a newline. The old comment even says so, so the dialog text runs together. Using "\n" gives a real line break in both the OLE DB and the SQL message, and the comment then has no purpose.

The bigger problem is in GetTables and GetTableColumns. Each one calls _oleCon.Close() only on the success path, inside the try block. If GetOleDbSchemaTable, or anything in the column loop, including GetTableForeignKeys, throws, the catch logs or shows the error and returns with the connection still open. The next method then tries to open it and probably fails because it is already open, so one error turns into a chain of them. I am moving the Close into a finally block in both methods, guarded by a null check on _oleCon in case it was never created. I am not wrapping it in a using block, because _oleCon is a shared field reused across methods, and disposing it would break later calls. Calling Close on a connection that is already closed does nothing, so the finally is harmless on the success path. Other methods that open _oleCon probably follow the same pattern and still need a look. A test should make GetTables throw and then check that GetTableColumns can still open the connection.